When a Wi-Fi meter, or any other peer on the meter's port, closes its end of the TCP connection, the remote-control connection does not notice. Its reader keeps spinning on end-of-stream and never closes the connection, so pending requests hang. Reconnecting can also leave an old reader running against the new connection. A peer that hangs up should end the connection promptly and cleanly, and a reconnect should stay unaffected by leftovers from the previous one.

Right now ReceiveThread loops while IsOpen and calls ClientStream.ReadByte(). When the peer shuts down its send side, ReadByte returns -1 instead of throwing. The loop never hits its catch, so Close() is never called, and IsOpen stays true while the thread busy-loops on -1. I'll treat a negative result as end of stream by throwing EndOfStreamException, which lets the existing catch handle it and close the connection.

A second problem is that the reader reads the ClientStream field. If Open runs again, an old thread would read the new stream, and its error path would close the new connection. So I'll pass the stream to the thread at start, read only from that stream, and keep looping only while ClientStream is still that same object. Close() is called only if the stream is still current. A test should start a listener that shuts down its send side right after accepting, and check that the info request ends with not-received in under five seconds. A silent peer should also end the request eventually.